In the article integration tests, most calls go through the plain helper that invokes a job the way the host does. Nothing checks whether the job opened a message box. An unexpected error or confirmation popup is answered by default and goes unnoticed, so a test can pass even though a user would have been interrupted. Only a few tests wrap their call in dialog capture, each with its own copy of the setup. Every job call should fail the test if an unexpected box appears. Tests that expect boxes should state the texts and answers in a single, uniform call.

Right now the Run helper forwards straight to Host.Invoke with Mandant, Connector, the method name and its arguments, and returns whatever the job returns. The Dialogs helper does exist. It collects the texts of opened message boxes in Seen and takes queued answers from Answers. But it is only used where a test author decided to wrap the call by hand. So in the many plain Run calls, such as AddArticle as setup or FailArticle, a message box the job pops up is closed and forgotten. The test carries on as if nothing happened, which hides exactly the kind of regression a user would notice first.

The cause is simply that dialog capture is opt-in. I want to flip that around. Run should always open a Dialogs scope around Host.Invoke and assert that Seen is empty afterwards. Assigning to the function name inside the Using block lets me keep the return value and still run the assertion before disposal. The assertion message should be the captured texts joined with " | ", so a failure shows what the box said and not just that one appeared. The doc comment should say plainly that a box is closed and fails the test.

For tests that do expect boxes, I'd rather not have each one build its own Using block, queue answers, call Run and then inspect Seen. That pattern would now break anyway, because Run itself asserts no boxes. A second helper, Boxes, takes an array of DialogResult answers first, then the method and its arguments. It enqueues the answers, calls Host.Invoke directly and not through Run, and returns the Seen list. Unanswered boxes fall back to OK, which is what the existing tests relied on. Callers can then compare the whole sequence with Assert.Equal against an array literal, and that is stricter than Single() because it also pins the order. One cost is that Boxes drops the job's return value. The PDFMultiUpload test currently asserts that the job returns True, and that check goes away. I'll accept that, since the box sequence already shows the success path was taken.

Then the call sites. The missing-image AddArticle test keeps its Try/Finally around SetProperty(71088), but the expected error box moves into a Boxes call inside the Try. The UpdateArticle test with the bogus ShopwareID no longer needs its own empty-dialog check, because plain Run now does that. UpdateImages, UpdateDownloads, UpdateMedia and APIUpload each become a single assertion on Boxes with an empty answer array. PDFMultiUpload passes OK then Yes and expects both prompts in order.

One edge case is nesting. Run must not be called inside a Boxes scope, or two Dialogs instances would be active at once. Whether Dialogs tolerates that probably needs a look, but with the rewrite nothing nests. Another is that every existing plain Run call becomes stricter. Any setup call such as AddArticle that quietly shows a box today will now fail. That is the intent, but such failures may surface in tests not touched here and would need Boxes or a real fix.

What the tests should pin down afterwards: each job that is expected to be silent really is silent, and each job that talks to the user shows exactly the listed texts in order, with the given answers driving branches like the local-delete prompt.